Some race-flow tests check more than their names say. R12 is meant to check that Home grants 1000 cash only the first time and that leaving through pause Home works, but it also plays a level and checks the upgrade button. The next-level test also clicks Next into the level list. When one of these extra flows breaks, the failure points at the wrong scenario. Each test should cover just what its name describes.

R12 now does three things. It leaves through Home and checks the first-time 1000 cash. It leaves through pause Home and checks that the scene is Menu, that timeScale is 1 and that cash is still 1000. Then it calls PlayFromLevelScreen, clicks gameplayManager.upgradeButton, and expects the Menu scene, an active store and unchanged cash. The test further down finishes by clicking gameplayManager.next and expecting the levels panel to be active with currentLevel still 3. Neither of those trailing flows is what the test is about. I'll drop them, and rename R12 to HomeGrants1000CashOnlyTheFirstTimeAndPauseHomeLeaves so the name matches what is left.

Other suites get the same kind of trim. The next-button check leaves RaceTests, the unlock reports leave M21, and gemsWatch leaves the garage test. The garage price loop skips car 1 part 1, which M5 buys. I still need to check that the upgrade-to-store and next-to-levels flows are covered somewhere else, so no path loses all coverage. What has to stay pinned in R12 is cash at 1000 after the pause exit, along with Menu and timeScale 1. The next-level test keeps NextBtn interactable and currentLevel equal to 3.